The security report crashes with a null reference when a suspicious expression or a security item message is null. It should still build and show such entries, with a placeholder instead of blank text, so users can review the rest of the document's security findings.

The code copies _suspiciousExpressions into an array and sorts it by string length with a comparison that dereferences a.Length and b.Length directly. A single null entry throws inside Array.Sort. SecurityItem's constructor passes the message through Abbreviate, which also calls message.Length, so a null message fails there as well. Nothing stops nulls from reaching either place, so I handle them where the lengths are read and do not filter them out upstream, because dropping an entry would hide it from the report.

In the comparison I treat null as length 0, so nulls sort with the shortest entries. The existing comment says equal lengths can come out in any order, and that still holds. In Abbreviate a null message shows as "(none)" in the cell. The 40-character cutoff stays the same. Data probably still holds the raw null, so the double-click dialog needs a look to check it copes. Tests should cover a set with a null expression that sorts without throwing, and a null message that displays "(none)".